When a user selects a pager, switches to another one, and then selects the first pager again, each mode change and state change from that pager is broadcast twice, or more often with each further re-selection. Listeners therefore act twice on every event, for example handling a Ready state more than once. Each pager event should be broadcast exactly once, and only for the pager that is currently selected, however often pagers are switched.

In the pager-selection handler, whenever `args.Pager` is non-null, new lambdas are attached to its `ModeChanged` and `StateChanged` events, and they are never detached. The existing comment already admits this. Re-selecting the same pager object stacks a second set of handlers, so `MessagingCenter.Send` fires once per stacked set. A pager that has been deselected also keeps broadcasting through its old handlers.

Unsubscribing the old pager on each switch would mean keeping the delegates and the previous pager around. Instead, I keep a `selectedPager` reference and record pagers that already have handlers in a `ConditionalWeakTable<object, object>`. The table is keyed by identity and does not keep discarded pagers alive. A pager gets handlers only the first time it is seen. Each handler returns early unless its own pager is `ReferenceEquals` to `selectedPager`. This fixes both the duplicate sends and the stray events from deselected pagers. Setting the selection to null clears `selectedPager`, so every pager goes quiet. The settings updates for `PagerUUID` and `PagerName` stay as they are. One edge case remains: if the pager manager hands back a new object for the same device, that object gets its own handlers, which is correct. A test should select pager A, then B, then A again, raise a mode change on A, and expect exactly one "PAGER_MODE_CHANGED" message. It should also check that events from B are ignored while A is selected.